The accessor on BarEdge that returns the matched pattern value is called Function(), which reads like a generic callable and hides what it returns. It should have a descriptive name, and every caller should use it, so the decoding checks are easier to read and maintain.

The `BarEdge` accessor documented as "The pattern value the decoder matched" returns the `type` field, but its name is `Function()`. That is misleading at each call site. In this file, two matching loops compare `result.Function()` against `type` along with orientation, threshold and length bounds, and nothing there says that a pattern value is being compared. I am renaming it to `GetPatternValue()`, which fits the existing `GetOrientation()` and `GetThreshold()` accessors. I am not adding a second method beside the old one, because keeping two names for the same value would only spread the confusion.

The method is internal, so every caller is inside the assembly and all of them have to change together. Besides the two checks here, that covers the RSS-14 and RSS Limited `LinkEdges` checksum comparisons and the supplement decoder that builds text from the value. Behaviour stays the same, so a successful build plus the existing decoding tests is the right confirmation. I should also search the project for any remaining `Function()` callers on `BarEdge`.